When minutes or seconds are the most significant field of a duration format (for example "M:S") and the editor keeps its default maximum duration, typing an ordinary value such as 90 minutes and committing does not give the expected TimeSpan. The field's maximum is derived from the full maximum duration, and that total overflows an int, so a normal entry is treated as out of range. Typed totals below the maximum should be accepted. When precision is the most significant field, its maximum should be counted in the field's own digit units.

When MaxValue is set, the most significant field gets the whole maximum expressed in its own unit. For minutes and seconds the code casts TotalMinutes or TotalSeconds straight to int. With a large maximum, which the default probably is, those doubles are far beyond int range. An unchecked cast of an out-of-range double to int gives an unspecified result, usually a negative number. That wrong value then becomes both MaxValue and the source for MaxChars, so typing "90" into the minute field of "M:S" fails. The precision branch has a second problem on top of the same overflow: it uses raw Ticks. Ticks are the wrong unit unless precisionSize is 7.

My fix is to clamp the converted total at int.MaxValue before casting, for both MaxValue and MaxChars. A huge maximum then becomes the largest value an int field can hold, and MaxChars follows the clamped number's length. For precision I divide Ticks by 10^(7 − precisionSize) first, so the bound is in the field's own digits, and clamp the result the same way. Clamping is better than changing the fields to a wider type, because the field types hold int maximums and nothing else needs to change. I update the comment to say the total is capped at int.MaxValue. The hour branch is outside this edit, and I still need to check whether it has the same cast.

A test should use "M:S" with the default maximum, type 90 into the first editable field, commit, and assert that the value is 90 minutes with no errors. Later tests could cover seconds-first and precision-first formats near their clamped limits.